When a result file in the watched folder fails to parse (for example a multi-board file whose board_data or comp_data is null), the file handler logs the error but leaves the file where it is. Every scan then retries the same broken file, fails again and never gets to the newer files behind it, so the tags stop updating. A file that fails to parse should be moved to the backup folder just like a good one. Its error should still be shown in Message, so that the next scan continues with the remaining files.

Inside the while loop, each file in VELRIRODeviceSetting.FloderPath is read and its values are written into the IoTags. After that "OK" goes into Message and Helper.FileCopyAndDel moves the file to FloderPath_Bak. Any exception jumps to the single catch around the whole scan. That catch logs through Logger.Fatal and writes ex.Message into Message, but it never moves the file. The existing comments even say that a file that fails to parse stays in the folder and is retried on every scan. A file with a null board_data or comp_data therefore stays at the front of the queue for good and blocks everything after it.

I want to keep the one outer try/catch, because it also handles directory problems through the DirectoryNotFoundException and IOException branch. So I don't wrap each file in its own try. Instead I track which file is being parsed in a local declared at the top of each loop pass. I set it to file.FullName just before parsing begins, after the early-skip branch that already moves files, and clear it right after "OK" is written and before the normal move. The catch moves that file only if the local is still set. This way a failure inside FileCopyAndDel on the success path doesn't trigger a second move attempt from the catch. Errors that happen before any file is picked, such as a missing directory, leave it null, so nothing is moved.

One edge case still needs care. If the move in the catch throws, for example because the backup folder is missing or the file is locked, that exception escapes the catch. I need to check how FileCopyAndDel reports failure with its retry count of 3, and whether the loop survives that. The comments about the file staying in place have to be reworded. A test should pin down that a malformed board_data file ends up in the backup folder with its error in Message, and that a valid file queued after it is processed on the next scan.